The war test's input recorder only captures the shoot button. A war-area click, the joystick's press and drag, and the keyboard move and turn are not written to the record file. Playback therefore cannot fly the hero again. All these inputs should be recorded and replayed so a recorded session reproduces movement.

In the ship transform class, RotateVector clamps the angle to between -90 and 90 and turns the ship. MoveVector stores x and z into m_vJoy. Neither one tells the recorder anything, so key-driven movement is lost between Record Start and Stop. The fix is to call CWRecordPlay.RecordAddData at the top of each method, using the KEYROTATE and KEYMOVE function types. RotateVector records the angle before clamping, so the raw input is what gets replayed. MoveVector packs x and z into a Vector3 as (x, z, 0).

I put the call inside these methods, not in every place that calls them, so every input path is covered. The same pattern goes into the joystick's press and drag and into the war game's click handler. The war test scene also needs a UI camera, because a joystick press measures from it. The test should check each record line's type code and values in order. It should also check that the hero's position changes on playback.